In the package box, holding down the icon of a lucky bag that the server has delivered should show what the bag contains, but the contents screen does not come up properly. The bag's items, from its reward table, never appear in a usable frame. Players cannot see what a bag holds before they claim it. The wanted result is this: holding the icon opens the lucky-bag contents screen, sized for the number of items and listing them (for example Herbs and coins), and its OK button closes it again. A social/mail test should cover this flow end to end.

The contents screen, UI_LuckyBagContent, looks up its frame height in mHeightAy and its vertical position in mYPosAy by item count. Nothing in the class fills these arrays when the screen is set up, so they are probably null. When the screen tries to lay out a bag's items it likely fails before anything shows. The values depend only on how many items there are, between 1 and 10. Five icons fit in one row at height 400. From the sixth item a second row starts, at height 520. The frame stays centred, so every y offset is zero. I will set both arrays where the screen finds its other children (BackLine, TopLabel, SubLabel), next to the other start-up assignments. That is simpler than working the height out at layout time, because the table is fixed. I have not yet checked what happens with more than ten items, so I will leave that case alone.

For the test I want the real server path, not a bag placed straight into game data. Inside Client.Fresh a new client starts on "social.txt" and goes home. Then the server pushes a 12/1 message with a single package-box entry of kind 8 and bag 1, titled "Bag". When the mail page opens, its own request should find the box already up to date. I wait for GData.PlayerPackageBox to hold one entry, open the page with Button06, and wait for "Bag" to appear in the 49300 list. Next I press and hold the entry's Mail_Icon with UICamera.Press.

The test must show that the contents screen lists the items of table 102630. It checks for both "Herb" and "Coins" in the screen's dump, with a longer wait of 10. After that it releases the press, taps the screen's OkBtn, and confirms that MonoSingleton<UI_LuckyBagContent> no longer exists. To keep the paths short I will add a Bag constant beside Bottom and Mail.